In BetZone, the local variable holding the currency payout is named multi_lang. The name suggests language or localisation, but the value is just bet times payout times denomination. It should get a name that says what it holds, so readers aren't misled.

The loop computes betValue * payouts[i] * GlobalVar.curDenom into a float called multi_lang. It then formats it either as "0.00 + JP" for the jackpot slot at index 7 when the bet reaches max bet or the jackpot threshold, or as "F2" otherwise. Nothing about the value involves language. The suffix is unclear and probably left over from something else, so the name implies a meaning the code doesn't have. I'm renaming it to multi, which matches the multipliers array it feeds and the "multiplier" wording in the comment above.

This is a pure rename confined to one method. The variable is local, so only its three uses inside the loop need updating and nothing outside the file is affected. Behaviour stays identical: the same jackpot condition, format strings and jackPotEnabled assignments remain. A check is simply that the multiplier texts render the same values before and after, including the "+ JP" case at max bet.